When the matrix RPM resolution change fails partway, real-time updates for the matrix stay paused until the control is reloaded. The failure also leaves no trace, because the property-changed handler swallows every exception. Any failure in that handler should be recorded, and real-time updating should carry on afterwards so the user keeps live data.

In MatrixDataViewModel_PropertyChanged, the whole switch sits in a try whose catch takes a bare Exception and does nothing. The "MatrixRPMResolution" case sets pauseRealTime to true before it applies the new resolution and clears it only at the end of the case. If any step in between throws, control jumps to the empty catch, and pauseRealTime stays true with nothing logged. Real-time updates then stay stopped with no clue why. The row-header styling step after the switch is skipped too. I'm leaving that as it is, but the comments should say so.

I could wrap just that case in its own try/finally. However, the handler already catches everything in one place, and it is also where any silent failure should become visible. So I'll capture the exception, reset pauseRealTime to false, and pass ex.ToString() to TuningFactory.LogError. Resetting the flag unconditionally is harmless for the other cases, since probably only this case sets it here, though that still needs a check. I'll update the comment at the top of the handler and the one in the resolution case to match.

A test should make a step in the resolution case throw. It should then check that pauseRealTime ends false and that an error is logged.